When downloading a cloud document fails with an error other than a cancellation, the view model is left showing busy and the progress state is never cleared. The UI should leave its busy and progress state whenever a download fails, while the error still propagates.

Right now the call to DownloadCloudDocument sits in a try that only catches OperationCanceledException. Any other exception escapes the method before it reaches the closing CleanupProgess and RemoveIsBusy calls. The existing comment says it plainly: the busy count stays raised. Every later operation then sees the view model as busy, and the progress indicator stays stuck.

I want a general catch after the cancellation catch. It calls CleanupProgess and RemoveIsBusy and then rethrows, so callers still see the original failure. A finally block is the obvious alternative, but the normal path already runs those two calls after the file-existence alert. Moving them into a finally would change their order relative to that alert. Cancellation falls through to the normal cleanup, so it needs no change. I also update the comment so it describes the new behaviour. A test should make the download throw a non-cancellation exception, then assert that the exception surfaces and that the busy count and progress state are reset. It should also check that cancellation still cleans up exactly once.